Shaking the phone in the Love module fires the shake action on every frame the acceleration stays past the threshold. One long shake therefore starts several tweens and several requests. A shake should trigger only once while its response is still playing.

Each frame, the check subtracts vec from Input.acceleration and tests whether any axis exceeds 2. vec stays zero, so this is effectively raw acceleration. Whenever the test passes, it calls Handheld.Vibrate() and onShakeClick(). A physical shake keeps the reading above the threshold for many consecutive frames, so the handler runs again and again. Each call probably starts a new tween and sends a request. I could add a cooldown timer or a separate "busy" flag. But the tween's own enabled state already shows whether a shake is playing, so I gate on that and add a null check on tween. A separate flag could drift out of sync with the tween.

One edge case needs care. If tween is null, shakes are ignored entirely. I still need to confirm tween is assigned before Update runs, and that it ends up disabled when it finishes, or shakes will stay locked out. Vibration sits inside the same branch, so it is suppressed too. The comment above the check should describe the new one-at-a-time behavior. A test should hold acceleration above 2 across many frames and expect exactly one onShakeClick call. It should also show that a fresh shake fires again once the tween is disabled.